A fire that grows quickly does not reliably end when a crew member puts it out. Once the extinguisher has pushed a fire piece's amount below zero, the piece still grows in its next active update before it checks whether it is out. So a fast fire can climb back above zero and keep burning. The extinguish may then be missed or counted more than once. Each fire should go out once it has been put out, and each fire should add exactly one to the crew member's fires-extinguished stat and to the game's achievement stat.

In the active state, `OnBoardFirePiece` always adds `Time.deltaTime * m_fireIncreaseAmount` to `m_fireAmount`, then compares the result against its bounds. If the extinguisher has already driven the amount below zero, that growth runs before the out-check further down. With a slow increase this hardly matters, because one frame's growth is too small to lift a negative amount back over zero. With a fast increase it does matter: the piece comes back from "put out" in the same update. Most likely the fire then lingers or flips between out and burning, which breaks the promise that each fire counts once in the stats.

The fix I want is narrow. The piece should only grow while `m_fireAmount` is not negative, so a piece that is already put out falls through to the out-check unchanged. I could clamp the amount or reorder the whole update so the out-check runs first. But reordering shifts the timing of everything else in that block, such as the over-1 spread check. Skipping growth for a negative amount leaves normal burning fires exactly as they are. A piece sitting at exactly zero still grows, as it does now.

The current crew repair scanner test hides the problem. Its fire prefab grows slowly, a full fire in 5 s (`m_fireIncreaseAmount` 0.2). I'll raise that to 1 so the fire is full in 1 s, and update the comment to say so. The test should then spawn a second fire with `SpawnFire(4, 5)` after the first one is out, click it, and wait until the fire count is back to zero. After that it should assert that both the `FiresExtinguished` user stat and the engineer's own fires-extinguished stat read exactly 2, and that no exceptions were raised. Exactly 2 catches both a missed extinguish and a double count.